In the manual sales form, deleting a sale and cleaning up uncovered orders (both the orders tied to the current sale and the old leftover ones) are wired to the sales data layer in a way that no longer matches it. The pharmacy sales forms have the same problem. The form needs to delete sales and clear those orders through the current data-layer calls so that these operations work again.

Right now the delete path calls sentVentas.eliminar and passes detAjustes as its last argument, after CONDICION and TextBox5.Text. EliminarPedidoNoCubierto calls sentVentas.EliminarPedidosCubiertos(detPedidoNo) only when detPedidoNo has rows. VerificarPedidosNoCubiertos calls sentVentas.EliminarPedidosNoCubiertosViejos. My reading is that eliminar probably no longer takes an adjustments table, and that the two order-cleanup methods probably now belong to the object held in sentVentasAut rather than sentVentas. I still need to confirm both against the data classes. VentasFarmacia and VentasFarmaciaManuales make the same three calls in the same way, so I will change all three forms together to keep them in line.

I could add a compatibility overload on sentVentas that forwards to the new location. I prefer calling the real owner directly, because it avoids a second entry point that would drift over time. I also need to check whether detAjustes is still filled or used anywhere else in the form, and whether the adjustment handling on deletion now happens inside the data layer. Failures still only show a MessageBox and are never thrown to the caller. A test should check that a successful delete shows "Registro eliminado correctamente" and clears the form, that an empty detPedidoNo makes no call, and that a False result shows the "No se han eliminados los Pedidos No Cubiertos." warning.